The 24-hour sign-in reward panel does not work end to end yet. The first reward should be given as soon as the player claims it. The next one should become available only a day after the account was created, and claiming it too early should send nothing. The activity list the server sends should also carry this 24-hour activity, so the panel can show which reward is next. Players need to be able to collect these chests reliably, and early claims must not give out extra items.

Today the activity list filled by ShowSendActiveAchor comes back with five entries, and the existing test pins that count at 5. The 24-hour reward needs its own entry, which GetLoadShowList(15) reads. Once that exists the count becomes 6, so that assertion has to move with it. On the server side, probably in the jobs handling ShowTwentyFour and the AllDaySignAnchor GetItem action, the claim should give item 42040001 once. The first claim should succeed immediately. After that the activity's first entry should advance to id 2, and a second claim should be refused until a day has passed since account creation. I will key the gate to account creation time rather than to the time of the last claim, because that matches "a day after the account was made". The refusal should send nothing rather than an error the client has to handle.

I will extend the existing job test after the oil step. It records the chest count, opens the panel, claims, and expects exactly one more chest. It then refreshes the activity list and waits until activities[0].id is 2. Finally it claims again and asserts that the count is unchanged. Panels open about a second apart, so the test waits roughly 1.5 seconds between openings. It also waits before the final check, so that a late reward would still be caught.